An alignment can contain a compound entity, such as a spiral-spiral group fitted between two tangents. When such an alignment is exported to a Toporail file, the compound entity must be written exactly once, through its sub-entities, and all records must come out in station order. Otherwise the exported file is wrong, and re-importing it or using it downstream gives an incorrect geometry.

The existing export tests import a file, run ToporailExport.Execute on an ExportModel and read the output back with ToporailReader. None of them covers an alignment that holds a compound entity. The export probably walks the alignment's Entities collection. A grouped entity could then be visited both as a whole and through its sub-entities, which would duplicate records, or it could be emitted where the collection stores it rather than at its station. I want that behaviour fixed by a test before I rely on it.

I build the case from the existing Import helper: an alignment named "Group" with two tangents. Inside a transaction I add a clothoid spiral-spiral between them with AddFreeSSBetweenTangents, using A values of 50 and 50. Then I export to Out.xtr in the test folder. The test should assert that the reader finds exactly one alignment object. It should also assert the exact sequence of tag and station pairs, with stations rounded to three decimals: ("L", 0), ("L", 100), ("L", 170.711). Rounding keeps floating-point noise from breaking the check. Only this test needs adding. If it fails, the export code still needs a look.